The variable-construct semantic checks in the SCL parser logic still compile against the old type-system and tree namespaces. They compare type classes through the old `TypeClasses` enumeration and carry stale using directives. Those namespaces are being retired. These checks, including the DB-parameter check that reports SclSem0054, need to build against the current API, with their behaviour left unchanged.

The DB check translates the symbol's type through LegacyIdentInfoTypeTranslator. For an array it switches to the element type. It then reports SclSem0054 on varDbNode unless the type class is DBAny, DBVariant or Variant. Every comparison goes through `TypeClasses`, imported from Siemens.Welrator.Lang.Model.TypeSystem. The tree types come from Siemens.Welrator.PlcLanguages.SCLTree. I want to drop both of these and rely on the `TypeClass` enumeration that ISplType exposes under Lang.API.TypeSystem, plus the SclPLL.SCLTree namespace. I rename the members one for one rather than adding an alias for the old name, because the sibling variable constructs are getting the same treatment. Keeping an alias would only keep the retired namespace alive.

The part that needs care is that each member I use (Array, DBAny, DBVariant, Variant) exists in `TypeClass` with the same meaning. If any of them is missing or means something else, the set of accepted DB types changes silently. The same goes for the array unwrap. Other files also need their usings cleaned and their type-class references renamed. One GetPrimdExpressionForNestedStructOrArray call site moves from ref to out. Tests should pin down three things: a DBAny, DBVariant or Variant DB parameter is accepted; an array of these checks the element type; any other type still raises SclSem0054.